The cantilever definition the host builds isn't really a cantilever. The support at the start fixes none of its degrees of freedom, and the load at the tip gets neither its point nor its force. Clamp the start fully and apply the downward tip load.

Right now the host creates Component_Support, sets only its first input to the start point, and leaves the Dofs input empty. So nothing marks the end as clamped. The load is worse off. Component_Load shows its inputs only after a load type is picked from its menu. Until then, the FirstOrDefault lookups for a point or vector input find nothing, and the Set calls quietly do nothing with the null.

For the support, I'll find the Dofs input by its resource name, Quadaria.Properties.Resources._Dofs, instead of by position. Then I'll give it persistent integers 0 to 5, all six indexes. For the load, I'll cast to GH_SwitcherComponent and call SwitchUnit("Point", false, false) before the existing lookups, so they find real inputs. A test should wire the same definition and check that the assembled model has one support and one point load.